The popup dialog has two constructors that each set up the form on their own. The popup one repeats the setup by hand, so the two can drift apart. I want one setup path, with the popup prompt showing and behaving exactly as it does today.

Today the popup constructor of FrmPopup does all of its own setup. It calls InitializeComponent, stores _main and _url, and sets _type to Ttype.Popup. It takes _left from My.Settings.Popup_BlockT. It sets the caption "Popup", the label "This page wants to open a new window:", the URL, and the buttons "Open in a new tab" and "Block", then calls ShowLeft. The second constructor takes a FrmBrowser, a locked URL, the target URL, a Ttype and an exBrowser. It already covers the URL-lock case and takes the type as a parameter, so it is the natural single entry point. The popup constructor can chain to it with Me.New, passing Nothing for the form and browser and an empty locked URL. I also need to widen its doc comment so it names both uses.

Before relying on that, I have to check the general constructor's Ttype.Popup branch. It must set the same texts, read Popup_BlockT and call ShowLeft. It must also not touch browserForm, browser or lockedUrl when they are Nothing or empty. If anything is missing, it goes there, not back into the short constructor. A test should open a popup prompt and check its caption, label, URL text, button captions and countdown. It should answer both Block and Open, probably through the shared Answer helper, matching the "Popup" title.